Cancelling an edit of a tolerance definition in the library grid puts back the name and result type but not the band values. Changes to the one-third and one-octave high/low tolerances survive the cancel. Cancel should restore every value the user touched, so a discarded edit leaves the definition exactly as it was.

Today BeginEdit on ToleranceDefinitionObject builds a fresh _copy, stores Name and ResultType in it, and then calls BeginEdit on _copy's four tolerance sets. Those are brand-new objects that are never used again, so they gain nothing from being put in edit mode. CancelEdit restores the name and result type from _copy and then calls CancelEdit on this instance's own OneThirdHigh, OneThirdLow, OneOctaveHigh and OneOctaveLow. Those sets never had BeginEdit called, so they hold no snapshot, and the edited band values stay. The existing comments already admit this.

The fix is to call BeginEdit on this instance's four sets, so the BeginEdit/CancelEdit pairs line up on the same objects. I could instead deep-copy the band values into _copy and copy them back on cancel. That would duplicate work each ToleranceObject probably already does for its own edit state, so I keep the name and result type snapshot in _copy as it is. I also need to reword the doc and cancel comments. EndEdit probably needs a look to check it ends the edit on the same sets. A test should round-trip a definition, begin an edit, change a band such as OneOctaveHigh[6], cancel, and assert the original value is back.